The UI tests that open the main window affect one another. A test can pick up renamers that an earlier test saved to the user data folder, where it should get the defaults of a first start. Windows from earlier tests also keep reacting to program notifications after they are closed. Tests should start clean and not depend on the order they run in.

StartMainForm builds the SelectedTreePath setting from the folder and opens a MainForm. Anything persisted by an earlier test is still there at that point, including Renamer.dat under Tools.GetUserDataPath(). So the next form loads renamers that another test changed. I delete that file before the form starts. File.Delete does nothing when the file is absent, so the first test is fine. The trial comment below the setting is a separate concern, and I leave it alone.

Closing and disposing the form does not unsubscribe it from the Notifier singleton. A dead MainForm of an earlier test can then still handle events such as the file-hidden notification. The program normally has only one main window, which is probably why it never unsubscribes. Adding unsubscription to MainForm would mean touching every handler. Instead, on close, I go through Notifier's private instance fields by reflection and remove each delegate whose Target is the closed form. A null field is treated as empty.